In DHStoreKit_Item, the null checks on btn_buy, dealicon and porcentageobj are written with explicit (bool) casts. These casts are noisy and unlike idiomatic Unity code, which makes the store item logic harder to read. The checks should read naturally while behaving exactly as they do now.

Right now the store item guards its optional GameObjects with expressions like (bool)btn_buy, (bool)dealicon and (bool)porcentageobj before calling SetActive, or before setting porcentaje_value.text and calling Commit. For a UnityEngine.Object the explicit cast calls Unity's implicit bool conversion, which returns false both for a null reference and for a destroyed object. Writing the field directly in an if condition calls that same conversion, so dropping the cast changes only how the code reads. I am not switching to "!= null" or the "?." operator. The "?." operator skips Unity's overloaded equality, so it would miss destroyed objects.

I am limiting this to the five conditions in these two blocks: the buy-button activation, the deal icon branches on isDeal == 1, and the percentage branches on porcentaje > 0. The control flow stays exactly the same. Other (bool) casts elsewhere in the file may still need a look for consistency. A test should confirm that with each field unassigned, nothing throws and the other fields still update. With the fields assigned, it should check that dealicon and porcentageobj toggle correctly and that the text shows porcentaje followed by "%".